When the service starts, it logs in on a background thread, and nothing then starts the devices. The device manager should start once authentication succeeds. If login fails, for example because of bad credentials after retries, no devices should start.

OnStart currently runs authenticationService.Login under the retry policy on a pool thread, so it can return while login keeps retrying. The lambda throws away Login's result and does nothing after it, so the device manager never runs after a successful login. Login already returns a bool. The fix is to turn the lambda into a block, test that result, and call deviceManager.Start() only when it is true. Starting the devices in OnStart next to the Task.Run would race ahead of authentication. Starting them regardless of the result would open devices with no valid session. Keeping it inside the same task also means OnStart still does not block.

The comment should say that the devices run once login succeeds. deviceManager has to be available at this point, which probably means resolving it from the container, so I'll check how it is wired. A test should mirror this sequence. With a valid password, Login returns true and the device is opened and reports its status. With a wrong password, the token request is retried, bad-credentials is raised for each attempt, Login returns false, and no rest-api calls are made.